The CoolSim duct export script exports the wrong ducts: only inactive ones go out, so the active duct geometry the user is actually working with never reaches the simulation input. The diffuser porous-jump coefficient line also reads the open-area percentage the wrong way. The export should include the active ducts and compute each diffuser's coefficient correctly.

Right now the loop over m_ductContainer keeps an item only when !(item.IsGeometryActive). That means every active duct, with its NewDuct children and its Diffuser children, gets skipped, and only inactive leftovers are written out. The comment above the loop says the same inverted thing, so both the condition and the comment need to flip. The smallest fix is to test item.IsGeometryActive directly. The child collection from GetAllGeometryChildren(context) and the split into ducts and diffusers can stay as they are. Whether child items need their own active check is worth a look, but that is outside this fix.

In the diffuser section, the coefficient is computed as (double)item.Value.PercentOpenArea. That reads Value on the diffuser itself and then PercentOpenArea on the result, which has the nesting backwards. PercentOpenArea is probably a property wrapper whose Value holds the number, so the read should be item.PercentOpenArea.Value, cast to double before it goes into GetPorousCoeff. A test should check that an active duct with a diffuser appears in the CS_new_duct output, that an inactive duct does not, and that the pjc value matches GetPorousCoeff applied to the diffuser's open-area percentage.